The local variables that hold the analytics event names for game start and game end are called "method names", which is misleading because they carry event names sent to AppMetrica. The period value sent with the end event has a vague numbered name. The names should say what the values are, so the analytics code reads correctly, with the logged events exactly as they are now.

When a game starts, the code sets State to Started, copies StartGameEventName into startMethodName, records _startGameTime, and, if it is not empty, logs it under "GAME" through AnalyticsController.LogEventToAppMetrica. On a win, it copies EndGameEventName into endGameMethodName, returns early if that is empty, and otherwise looks up a value in AnalyticsBaseEventsSender.PeriodDatas1 matching sessionTimeMin. It stores that value's string form in period1 and logs both. None of these values is a method name, and "period1" hides that it is the period data sent alongside the event. I rename them to startEventName, endGameEventName and periodData.

I keep the change to the locals. Renaming StartGameEventName, EndGameEventName or PeriodDatas1 would reach into subclasses and other files, and those properties already have accurate names apart from the numbered list. The renames do not change control flow. The empty-name checks and the early return stay as they are. The Find lookup and its documented fallback to the element type's default when no entry matches also stay as they are. That fallback is a separate behaviour and still deserves its own look. A test should pin down that the start and end events log the same "GAME" payloads, in the same order, as before.